Running distribution calculations over several distributions is unreliable. The progress bar stops short of 100% because its total counts one extra step per distribution that is never reported. Calculations crash with null reference errors when there is no earlier profit release, or when no matching distribution beneficiary exists for the base-shared beneficiary. They also fail when an undertaking product beneficiary was never loaded into the cache. Separately, the unit-beneficiary lookup filters on a condition that can never match real beneficiaries. Calculations should finish, the bar should reach completion, and the unit beneficiaries should load.

The progress total is computed as distributions.Count * (distributionReleaseTypes.Count + 1), but progresso only moves inside the release-type loop. The "+1" step for each distribution is never reported, so the bar tops out short of 100%. The fix is to report that step once a distribution has committed its transaction and saved its calculation status. I set progresso to (distributions.IndexOf(distribution) + 1) * (distributionReleaseTypes.Count + 1). Computing the absolute value this way resynchronises the bar after every distribution, instead of adding one to whatever the inner loop reached, which would let any drift accumulate. I keep the same guard style, total > 0 ? progresso * 100 / total : 1. IndexOf returns the first match, so repeated distributions would repeat a value; that is harmless for a display. The comment near the total should describe the new behaviour.

The unitBeneficiaries query reads x.BankAbsEntry == 0 && beneficiaryIds.Contains(x.BankAbsEntry). That matches only rows whose BankAbsEntry is zero, and only if zero happens to be among the beneficiary ids. In practice it returns nothing. The intent is clearly the Contains filter alone, so I drop the equality test.

In the revenue-beneficiary calculation, releaseProfit can be null, and the chained GetDistributionCalculation call then throws. Making that access null-conditional leaves benefOldCalculation null. I still need to check that the code just after it treats null like the "zero or negative" case and leaves AmountToCalculateRevenueBeneficiary at the zero it was just set to.

The bigger problem is beneficiariesCache. Its indexer throws when an UndertakingProductBeneficiaryId was not loaded, and the existing comment admits the code relies on LoadCachesForDistribution having run first for the same distributions. That ordering is fragile. One option is to make every caller guarantee the preload. Instead I do two things. First, I call LoadCachesForDistribution(distribution) inside the loop, after CheckUnderPercentage has run over the beneficiaries. Second, I switch the lookup to GetOrAdd, so a missing id is read with _cOneDB.GetObject<UndertakingProductBeneficiary> and kept in the cache. The cache is probably a ConcurrentDictionary, since GetOrAdd is being used on it, but that needs confirming. I also need to confirm that calling LoadCachesForDistribution repeatedly is cheap, or at least idempotent. DeepCopy still applies to the cached object, so later mutations do not leak back into the cache. If GetObject itself returns null, DeepCopy would still fail; that is worth a look.

updateDistributionBeneficiary comes from FirstOrDefault and is null when no beneficiary matches updateDocBaseShared. That is especially likely when updateDocBaseShared is null and the fallback BeneficiaryId is default. Both branches that assign distribRevenue.Value dereference it. I make those calls null-conditional and fall back to the revenue's existing Value, so a missing beneficiary leaves the revenue unchanged instead of zeroing it or crashing. The NetValue > 0 preference in the second branch stays as it is.

Tests should check several things. With N distributions and M release types, the last progress call reports 100. Unit beneficiaries are returned for non-zero BankAbsEntry ids. A null releaseProfit produces a zero AmountToCalculateRevenueBeneficiary without throwing. An undertaking product beneficiary id absent from the preloaded cache is fetched from the database and cached. A revenue with no matching distribution beneficiary keeps its prior Value.